When the add-on catalog is loaded more than once, or when the same item's icon, mini or full content URL is resolved again, the manager throws because the URL entry already exists. The failing callback stops that URL from being recorded. Re-fetching the same content should just keep the latest download URL for the item and never crash.

Each PlayFab GetContentDownloadUrl callback in AddonManager stores its result with ContentUrl.Add, keyed on item.ItemId plus "Icon", "Mini" or "Full". Dictionary.Add throws when the key is already present. So if the loading routine runs again, for example on a catalog refresh, or if two paths resolve an icon for the same item, the second callback throws. There are two separate places that write the "Icon" key, so a duplicate is quite possible. The callbacks are asynchronous, which means the exception surfaces inside PlayFab's response handling rather than near the code that caused it.

I'm switching every write to the indexer assignment, so a repeated key overwrites the old URL. I prefer this to checking ContainsKey or using TryAdd and skipping. Download URLs from PlayFab probably expire, so the newest value is the one worth keeping, and a stale entry kept by TryAdd would be worse. I'll apply this to all four writes so no path still throws. Readers of ContentUrl should still be checked to make sure none relies on the first value winning. A test should resolve the same item's icon twice and confirm that no exception is raised and that the dictionary holds the second URL.